The device-id enum is called `TallaNix`. The name is unclear and says nothing about what the enum holds, which is device types matched against the 32-bit id a device reports. It should be renamed to something self-explanatory so readers of the converter, reader and tests understand it at a glance.

Today the enum of device identifiers is named `TallaNix`, and everything that works with devices goes through that name. In this file, `NetworkDeviceType` takes its Enip3AOld, Enip3A, Enip3D and Enmu values from `TallaNix.Pmu30A`, `Pmu31A`, `Pmu31D` and `EnmuA`. The doc comment on `Id` also points readers to `TallaNix`. The name gives no hint that it is the device id, so I am renaming the enum to `DeviceType`. I am doing a plain rename and not adding an alias or wrapper. A second name for the same values would only keep the confusion alive.

The enum's doc says its values must not be renumbered, so I only change the type name and keep every member name and value. `Enip3DOld` stays a literal. Every reference has to move with it. That covers the archive reader's header cast and `GetSlots`, the `Device` property, `GetDeviceName`, the PMU 31A scaling check, comments, and the test helpers and assertions. The existing tests that read a `Pmu31A` header should keep passing with only the type name changed. That confirms the numeric ids still round-trip.